The hydraulic RPM control code, and a few related vehicle classes, are cluttered with redundant qualifiers. Types already in scope are spelled out in full, the enclosing type's own mode enum is written with the class name, and members carry needless `this.` prefixes. This makes the code noisier and harder to read. It should be tidied to the project's usual concise style, with no change at all to runtime behaviour, such as the idle RPM values per mode.

In this file, `SetMode` and the mode switch refer to `HydraulicRPMControl.Mode` even though the code probably sits inside that type, where `Mode` alone resolves. The idle-handling branch writes `this.AreHydraulicsWorking()`, `this.VPvehicle` and `this.IsIdling`, while the rest of the class uses bare member names. `GetInternalObject` writes `VehiclePhysics.EnergyProvider` even though the `energyProvider` field is already declared with the short `EnergyProvider` name, so that name is clearly in scope. I'm dropping these qualifiers and leaving every branch and value as it is: 1800 when hydraulics are working, and 1600, 1900 and 1950 for ECO, POWER and HIGH_POWER. This is cleanup, not a logic fix.

The same pass covers sibling files. There, `UnityEngine.Quaternion` and `System.Math.Abs` become the short names, which relies on the matching usings being present; I still need to check those before building. One comparison, `collisionsCount > 0f`, becomes `> 0`. If `collisionsCount` is an integer counter, as its name suggests, the result is identical, but I'll confirm its type. The main risk is name ambiguity, for example another `Mode` or `Math` brought in by a using, so a clean compile is the real check. A useful test would pin the fastIdleRpm chosen for each mode and confirm that `SetMode` still triggers the change handler only when the mode actually differs.